The player operation helpers in the Client.UI code name the response handler delegate as bare `responseHandler`. Other changes make that name ambiguous or unresolved. The build should compile again, with the handler type naming the client message handler clearly, and player requests should behave exactly as before.

The two PlayerOperationRequest overloads take a handler typed as plain `responseHandler`. The long-id overload wraps the id in ObjectValueLong, casts it to IDataStruct so that it calls the other overload instead of itself, and passes the handler on. The IDataStruct overload sends a PLAYER meta-command through `_contextHolder.network.SendQuery` and attaches the handler with ResponseHandler. The bare name probably no longer resolves to a single type once the network namespaces are rearranged. That matches LobbyState, which now spells out `Network.Client.INetworkResponseListener`.

I will qualify the parameter type as `Network.ClientMessage.responseHandler` in both overloads. I prefer this to a using directive, because an import could pull in a second type with the same name and bring the ambiguity back. The null default and the IDataStruct cast stay as they are. The same code exists in another UI file and already has the same edit. Other call sites of the bare name still need a look. The main check is that the build succeeds; a test could confirm that a player operation still reaches its handler.